Cloning a DB2 index silently drops its Compress setting, so a copied index does not match its source. Separately, when old and new column lists of an index are compared, added columns are reported wrongly. Copies should be faithful and the comparison accurate, or generated schema changes come out wrong.

CopyTo copies the index type, table, clustering flag and reference type, clones the indexed columns and shallow-copies the included columns, but never sets m_bCompress on the target. Its doc comment even says Compress is not copied. There is no reason for the omission, so I assign the field alongside m_bClustering and drop that sentence from the comment. A test should copy an index with compression on and check the target has it on too.

In the column-pair comparison loop, a new-only pair (newList[i], null) is added in an else branch. So whether a new column is reported depends on the outcome of the preceding check rather than on whether it is really new. Probably a column sitting at an index where the first branch isn't taken gets reported as added even if it exists in oldList, and a genuinely new column at an index where the first branch is taken is missed. I replace the else with its own check: i must be below newList.Count, and no entry in oldList may share newList[i]'s Name. Tests should cover reordered columns, lists of unequal length, and one real addition.